The table tests open a practice table and never leave it, so its listeners stay registered after each test ends. Each test should clean up the table it opened, the same way leaving the table by its buttons does, so that one test's table cannot affect the next test.

Right now `Practice` in `TableTests` opens the practice table through the lobby, closes the rules panel, and returns the `MainUpdate` found under "update". Nothing tears the table down afterwards. Its listeners probably stay registered across tests in the same process and can react to events meant for a later test's scene. xUnit makes a new instance of the class for each test and disposes it when the test finishes. So I'll make `TableTests` implement `IDisposable`, keep the `MainUpdate` that `Practice` returns in a field, and call `OnDestory` on it in `Dispose`, because that is what leaving the table by its buttons runs.

The guard has to be Unity's truthiness check on the field. A test that never opened a table leaves the field unset, and a table whose object is already gone should also be skipped. `MatchTests` gets matching cleanup, and `Lucky28Tests` runs the host 5.5 s in `Dispose` so the table's reset runs there. The existing table tests act as the check: they should pass when run in any order.